The communications library has been reorganised, and this form no longer compiles against it. `TSControl` is now a class instead of a namespace. The correction settings use a shared on/off enumeration in the common library. The native parameter API (`NCnfAPI`, `ParameterNo`) ships in its own assembly. The calibration screen must keep working as before:

- It offers to turn on axis correction when correction is off, and turns it on if the user says yes.
- It writes the HA offset and tangential offset to the instrument in the same 4-byte platform-order Int32 form that the page manager reads back.

Right now the file imports `ObveDex.Mobile.Communications.TSControl` as a namespace. It compares `tsControl.CorrectionAxis` against `CorrectionValue.None` and, if the user answers Yes, sets it to `CorrectionValue.X`. It also calls `NCnfAPI.SetParameter` with `ParameterNo.HAOffset` and `ParameterNo.TangentialOffset`. None of those names resolve any more. `TSControl` is now a class. `CorrectionValue` probably comes from `ObveDex.Mobile.Common`, which is already imported, and has an off state and a `Correction` state. `NCnfAPI` and `ParameterNo` now sit in a separate native assembly under a `TSControl` namespace. That namespace name clashes with the `TSControl` class the form also uses.

A `using static` of the class, as other files do, does not fix the native calls. Qualifying them by a plain namespace would probably be ambiguous against the class of the same name. So I reference the native assembly through an extern alias, `TSNative`, and qualify each call as `TSNative::TSControl.NCnfAPI`. I drop the old namespace import and map the correction values:

- "none" becomes `Off`, so the prompt still fires only when correction is disabled.
- "X" becomes `Correction`.

I still need to confirm that turning on `Correction` sets the same device state the old X value did, since the enum has gone from axis-specific to a plain on/off. The offset scaling (seconds × 16, truncated to int) and the `BitConverter.GetBytes` byte layout stay as they are. They must stay matched with the `BitConverter.ToInt32` reads on the loading side, which move to the same alias.

The project reference to the native assembly needs the `TSNative` alias set, and every file that uses `NCnfAPI` needs the same treatment. Tests should cover three things:

- With correction off and a Yes answer, correction ends up on.
- With correction already on, no prompt appears.
- An HA or tangential offset written here reads back to the same Int32 through `GetParameter`.